The package deploy code no longer builds against the current message-box helper `MsgBox_Fatto`. Its error and warning calls skip the owner argument. The "newer files found" question asks for a default button by a name that is no longer accepted.

The code should build again and behave as before:
- If `VellelioPackage.xml` is missing, the user gets an error or a warning, depending on `exitOnError`.
- Newer files trigger a warning or a question.
- The question's default button is still Yes.

In this part of `PackageDeployClass`, a missing `VellelioPackage.xml` leads to `MsgBox_Fatto.Error(, strMessage)` when `exitOnError` is true. Otherwise it leads to `MsgBox_Fatto.Warning(, strMessage)` followed by `Return ""`. When a file is newer than the package version by more than two minutes, `exitIfExistNewerFile` decides the next step. If it is set, the code warns and returns "". If not, it asks through `MsgBox_Fatto.Question` with `QuestionBoxDefaultButton.Button1` whether to update the version. As I understand the helper's current signatures, the owner can no longer be left out. The question's default-button values are now named after the answer, not the position. So these calls are what break the build.

I pass `Nothing` explicitly as the owner. The `Question` call in the same method already does this, so the dialogs should still have no parent window as before. I map `Button1` to `Yes`, because the first button of this Yes/No question is Yes and the default must stay on the answer that updates the version. The early returns of "" remain as they are. The same fix is needed wherever this class calls the helper: the database-mnemonic and utilizzo checks use the same omitted-owner form. `AuthenticationTypeEnum.SQLServer` has to become `SQLServerAuthentication` there as well.

A test should pin down three things. The project compiles. The missing-file case shows an error or a warning according to `exitOnError`, and the warning path returns "". The newer-file question opens with Yes preselected.